Decrypting into a caller-supplied buffer can silently give back incomplete plaintext. When the whole ciphertext is decrypted (offset and count passed as -1), the up-front buffer-size check never catches a buffer that is too small. And when the plaintext is larger than the space left in the buffer, decryption stops quietly. A too-small output buffer should always fail with the existing "provide a bigger buffer" error, never return truncated data.

The size check compares resultBuffer.Length - outIndex against count - 16, but it runs before the -1 sentinel is turned into offset 0 and count cipherText.Length. With count still -1 the right side is -17, so the check can never fire for the whole-array case. I only need to move the sentinel handling ahead of the check. The earlier validation that offset and count are both -1 or both positive stays where it is.

The up-front check is only an estimate anyway. Padding can strip up to a block, so a buffer that passes it can still be short by a few bytes. The read loop asks StreamBuffer.Read for exactly the space that remains. Once that space is zero, Read returns 0, and the loop reads that as "all data decrypted" and returns a partial result. I could make the up-front check strict and require the full count, but that would reject buffers that are big enough once padding is removed. Instead, when Read returns 0 and the write position has reached resultBuffer.Length, I call ReadByte once. If it gives anything other than -1, more plaintext is left, and I throw the same ArgumentException. The edge case that matters is a buffer whose size exactly equals the plaintext length: it must still succeed, which the ReadByte probe allows. Tests should cover the -1/-1 call with a small buffer, a buffer one byte short, and a buffer of exactly the plaintext size.